When a document is opened with divisions assigned to the local user, the opened document has no view of those divisions as slices. It cannot move their row indexes as rows are split or joined, and nothing records that a division has moved and needs to be saved again. The report jobs also cannot update the analyzed size of each assigned division alongside the document's own. Divisions should take part in both: slice bookkeeping that follows edits and is saved back, and per-division analyzed sizes in the reports, each division reported under its own division GUID.

Today DocDivisionInfo is a plain compact-serializable record. Its GUIDs, row indexes, segment counts, analyzed size and BasicWorkflowInfo are all readonly fields, written out by CompactSave. Once a division is loaded, nothing can adjust its FirstRowIndex or LastRowIndex. The opened document therefore cannot keep a division's span in step with row splits and joins, and the project has no way to tell whether a division needs saving. Separately, ProjectTranslationDocumentInfo is gaining IHasDocumentAnalyzedSize so the report jobs can update analyzed sizes, and its EnumerateSlicesIfAny returns AssignedDivisions. For that to compile, DocDivisionInfo itself has to be an IHasDocumentAnalyzedSize.

I plan to have DocDivisionInfo implement IDocumentSliceInfo and IHasDocumentAnalyzedSize explicitly rather than add another wrapper object. The division is the thing that gets serialized, so an index change made through the slice view has to land in the same instance. A wrapper would need its own dirty tracking and a way to copy changes back. Explicit implementation also keeps the public shape of the class mostly as it is. The only public change is that FirstRowIndex and LastRowIndex lose readonly, because the interface setters have to assign them.

For dirtiness, a private flag is set only when an index setter receives a value that differs from the current one, so re-applying the same index does not mark the division. CompactSave clears the flag, since writing the division is exactly what makes it clean again. One caveat: the public fields can now be assigned directly without setting the flag. Only the interface path tracks changes, so callers that move indexes should go through the slice view. SliceId maps to DivisionGuid, and the translator and reviewer names come from BasicWorkflowInfo.

On the report side, DocumentGuid returns DivisionGuid, so a division appears in reports as a document of its own. AnalyzedSize is the division's existing object. A division has no sub-slices, so EnumerateSlicesIfAny returns an empty array, which stops any recursion at the division. The document side falls back to an empty DocDivisionInfo array when AssignedDivisions is null, so callers never see null.

Other code still needs a look: whoever opens the document has to hand these divisions over as slices and check Dirty to decide whether to save the project. Tests should pin down these behaviours:
- Setting an index to its current value leaves Dirty false.
- Setting a different value updates the public field and sets Dirty.
- CompactSave resets Dirty.
- The IHasDocumentAnalyzedSize view reports DivisionGuid and no slices.
- The document enumerates its assigned divisions, or nothing when there are none.